Hiding a subclient's items by keyword query re-stamps items that are already hidden. Every run sets DATE_DELETED to now on all matches, including items hidden earlier, so their original deletion time is lost. The logged count is also inflated by those items. Hiding by query should only touch matching items that are still live. Items already hidden should keep their first deletion date, and the result should match how EraseItems marks items. The hide and import paths should also write to the index the same way the rest of this class does, so the behaviour cannot drift between them.

Today HideItemsByQuery builds its own SolrQueryLayer for UpdateDocs and points it at indexServers. It ANDs the request's keyword query with an APPID clause on subclientId and pages through every match with ExecuteAll at 1000. For each match it sends an atomic update that sets CISTATE to CI_STATE_DELETED and DATE_DELETED to a string Unix time, then commits. Nothing in that query excludes documents whose CISTATE is already deleted. So a second run, or a keyword that overlaps items hidden earlier, rewrites DATE_DELETED on them. That is the bug: the deletion date stops meaning "when this was hidden", and anything that ages hidden items off by that date is pushed back.

The fix is to add a negated clause on CISTATE for CI_STATE_DELETED to the conjunction, so only live matches come back. A missing CISTATE field still satisfies the negation, which is what I want, because such items count as live. Rather than keep a second hand-rolled layer, I'll build the query and the update through the helpers this class already has and that the EraseItems path probably uses: FindDocs for the paged lookup of CONTENTID, AppIdClause for the subclient filter, SetState for the per-document atomic update, and Write for sending it. That keeps the docstring's "as EraseItems does" literally true. It also means DATE_DELETED is formatted the same way in both paths. The old code wrote it via DateTimeToUnixTimeAsString, while SetState takes a long from DateTimeToUnixTime, so I should check that SetState emits the same representation as before.

Two things need a look. First, AppIdClause and the apid I log should resolve to the same id that subclientId did, or hides could land on the wrong subclient. Second, FindDocs should page through all matches the way ExecuteAll did, not stop at a single page. The log line will no longer carry the raw query, only the count and the subclient. I accept that because the count now reflects only newly hidden items, which is the more useful number.

The import branch has the same duplication. It builds its own layer just to call Update per batch and once more at the end with commit. I'll route those through Write with the same commit flags: no commit for full batches of ScanPageSize, commit on the trailing one. The batching, the counting and the staging-file deletion stay as they are. The final call may still send an empty batch with commit, as it does now, so Write must tolerate an empty array.

Tests should pin down that hiding the same query twice leaves DATE_DELETED unchanged on the second run and reports zero items. Items of another subclient matching the keyword must stay live. A document with no CISTATE field must still be hidden, and a freshly hidden item must carry CI_STATE_DELETED plus a DATE_DELETED in the same format EraseItems produces. For import, a file larger than ScanPageSize should still land every document and report the right imported count.